Scanning for VNA devices never searches when nothing has been found yet. The device manager starts with an empty list, not null, so the scan returns nothing and creating a handler by serial number fails. A first scan should search automatically.

ScanForVnaDevices searches only when the caller asks for a reconnect or when DeviceManager.ConnectedDevices is null. The comment I'm adding records that the manager starts with an empty list. If so, the null check never fires, and a scan without reconnect hands back an empty list. CreateHandler passes the same null check as the reconnect flag, so it inherits the problem. It then throws ArgumentException for a device that is plugged in but never searched for.

I'll make the "nothing known yet" test a pattern, not a null check: the scan searches when the list is null or its Count is zero. CreateHandler then just passes false and relies on that rule, so the logic lives in one place. Trade-off: with no device attached, every scan searches again. That seems acceptable. A test should pin down that a scan on a fresh, empty manager triggers SearchConnectedDevicesAsync, that a populated list is reused without a search, and that CreateHandler finds a serial number on first use.